The login form and the code that loads the enterprise's details build their SQL by pasting the typed enterprise code and site code, and the enterprise code read back from the database, straight into the query text with hand-escaped quotes. I want these lookups to stop depending on user-typed values being embedded in SQL. Each enterprise's database file only holds that enterprise's own rows anyway. Login, first-time registration and loading the name, group flags and department codes must behave exactly as before. Pressing Enter on the login form should also submit it.

Right now `btnOk_Click` and the code after it open the per-enterprise mdb, whose path is built from `strCode + strZdm`, and then run several queries whose WHERE clauses are made by string concatenation. `qyyhb1` is filtered on `EntpCode` and `p_qyzdm`, and `frdwxx` and `qyjtgk` are filtered on `p_qydm` from `Global.gstrQydm`. `qyzgbm` uses `SELECT TOP 1 ... WHERE p_qydm = ... ORDER BY p_nd DESC, p_yf DESC`. The only guard is the `SqlText` helper that doubles single quotes. The user's typed text therefore ends up in SQL, and every query has to be escaped by hand.

Every database file belongs to one enterprise, so these tables are small and hold only that enterprise's rows. I can select the whole table and pick the matching row in code with a small `FindRow(dt, field, value)` helper that compares `ToString()` values and returns the first match or null. Once nothing is concatenated, `SqlText` is no longer needed. I prefer this to switching to parameterized commands because the global connection wrapper only seems to expose `ExeSqlForDataSet`, `ExeSqlForString` and `Update` taking SQL text. Whether it can take parameters is something I'd still have to check, and adding that would reach well beyond this form. The enterprise info form does the same `frdwxx` lookup by `gstrQydm`, so it needs the same treatment with its own row finder. Its loop variable `dr` then clashes with the new `dr` and needs renaming.

For `qyyhb1` I'll match on `p_qyzdm` against `strZdm` only. `EntpCode` is already fixed by which file got opened, since its name contains `strCode`. The "first login" branch stays as it is: it adds a new row and saves through the `WHERE 1 = 2` update. The wrong-password branch collapses into an `else if` that still closes the connection and returns false. For `frdwxx` the select list has to include `p_qydm` now, or there is nothing to match on. For `qyjtgk` the flag becomes "a matching row exists" instead of checking whether `ExeSqlForString` returned a non-empty string.

The subtle case is `qyzgbm`. `TOP 1` with the descending year and month order picked the latest period. If I keep the `ORDER BY` and drop `TOP 1`, the first row `FindRow` returns in table order is still the latest one for that `p_qydm`. Another difference is that Jet's text comparison is probably case-insensitive, while `ToString() ==` is exact. The codes are likely digits, so that shouldn't matter, but a code typed in a different case or with stray spaces would now miss. If duplicates ever exist, the first row wins, as `Rows[0]` did before.

Separately, I'll set `AcceptButton = btnOk` in `InitializeComponent`, so Enter submits the login and the user doesn't have to click.

Tests should cover these cases. A first login on an empty `qyyhb1` creates the row and succeeds. A wrong password returns false and closes the connection. A right password loads `gstrQydm`, `gstrQymc` and `gstrLw`. A `frdwxx` row overrides the name and sets the sub-enterprise and group flags. A `qyjtgk` row sets `gstrGroupM`. With several `qyzgbm` periods, the latest one's `qxdm`, `dsdm` and `sjdm` are picked. A code containing a quote still logs in. Pressing Enter triggers `btnOk`.